The general string extension class in Cysaren.ExtensionMethods holds helpers that do not belong there. One replaces template variables such as [$Category.Name$] with the property name. The other checks whether a file path points to a .NET assembly. Because of them, every consumer of plain string extensions is tied to regex, file IO and reflection. These helpers should live in the areas they serve, template engine and reflection, and keep the same behavior and call names. The string extensions should stay limited to general text work.

Right now this string extensions class holds a compiled regex, cVariable. ReplacePropertyConstants uses it to turn each [$ ... $] token into the part after the last dot, and returns null or empty input unchanged. IsAssembly returns false for an empty path or a missing file. Otherwise it calls AssemblyName.GetAssemblyName and maps BadImageFormatException to false, FileLoadException to true and IOException to false. Both are domain helpers and make this file import System.IO, System.Reflection and System.Text.RegularExpressions. I move each one into its own static class: ReplacePropertyConstants goes to TemplateEngineExtensions in Cysaren.TemplateEngine, and IsAssembly goes to AssemblyExtensions in Cysaren.Reflection. I copy them verbatim, catch order included, so behavior does not shift. Then I drop the three imports that become unused here. The rest of the class stays as it is, including ValidateDomainName, which delegates to StringUtils.

I could leave forwarding stubs here, but then both extension methods would be visible wherever both namespaces are imported, and calls would become ambiguous. A clean move is better. Callers that only import Cysaren.ExtensionMethods will stop compiling until they add the new using, so I still need to find those call sites across the project. Tests should cover the move itself. A token like [$ A.B $] should become B, a name with no dot should be left as it is, and null should pass through. A non-PE file should return false, a missing path should return false, and a real assembly should return true.